Every ship's sub-ship cat list in the Database always holds three entries, even for ships that carry fewer cats. The sub-ship menu puts cat n into team place n, so a two-cat ship gets a third cat with no place. Each ship should list only as many sub-ship cats as it carries, at most three.

While building each ship, the Database sizes `s.team.weapons` to `s.cats` but always makes `s.catsAndSubShips` three long, filling it from `shipSubshipCats[i, n]` for n from 0 to 2. As I understand it, SubshipMenu.LoadAllCat places cat n of the sub-ships into team place n. A ship whose `s.cats` is below three then has a sub-ship entry pointing past the end of its team, which probably breaks the menu or throws on the first ship, since the prefab setup gives ship 100000 two slots.

The narrowest fix is to size the array to the smaller of 3 and `s.cats`, and to bound the loop by the array length. That keeps the three-entry table untouched for bigger ships. Guarding inside LoadAllCat would also work, but then every reader of `catsAndSubShips` would need the same guard. I still need to check other users of `catsAndSubShips` for a hardcoded length of 3. A test should open the sub-ship menu on a two-cat ship and expect no exceptions.